Setting the item description on a miscellaneous purchase order line has no effect when the line is created or updated. The description is dropped and reads back empty or unchanged. Descriptions set on miscellaneous lines should be saved like any other edited line field.

Right now the MiscItemDescription setter only stores the value in m_miscItemDescription. It never records that the field changed. Other line fields are probably saved only when their update flag is set, so a description set on a new or existing miscellaneous line is silently skipped. The setter needs to call UpdateFlags.AddUpdateFlag with cfufMiscItemDescription before it stores the value.

That alone is not enough. The class inherits from PurchaseOrderMaterialLine, and its flags enum starts at 1 and 2. These values probably overlap the base class's own flags in the same UpdateFlags set, so one bit would mean two different fields. I'll move the two values to 8 and 16 so they sit above the bits the base class likely uses. I still need to check the base enum to confirm its highest value is below 8, and to find any place that hardcodes the old numbers.

A test should create a miscellaneous line with a description, say "Sealer", plus quantity and unit cost. It should read the line back and check the description. It should also update only the description and confirm that neither quantity nor cost changes.